When entering the time-space tower, or after leaving it, the floor panel's revive count is wrong: the saved revive value starts and resets at 3, but the panel reads it as revives already used. A fresh or reset run should show every revive as still available.

When no tower data exists yet, TSLayerDataMgr creates a TSLayerData with maxLayer 1 and reviveTimes 3. Exit resets reviveTimes to 3 as well, and does so twice. UITimeSpaceLayer.UpdatePanel treats reviveTimes as revives used and shows TSLayerDataMgr.MaxReviveTimes minus that value. So the stored 3 reads as three revives already spent, and a fresh run probably shows none left. I keep the panel's reading, where the field counts revives used and the remaining count is derived from the maximum. The fix is then to start the field at 0 on creation and reset it to 0 in both places in Exit, so that no stray 3 survives.

Whatever spends a revive probably still decrements reviveTimes, and it needs a look: under this reading it must increment instead and stop once it reaches the maximum. A test should check that new tower data starts at zero used, that Exit resets it to zero, and that the panel then shows the full maximum.